TagDataValueCollection.FromArray hands back a collection that wraps the caller's array. Adding an item to that collection fails, and writing to one of its slots also changes the array the caller passed in. Callers expect an ordinary collection they own, one that can grow and leaves their array alone. Separately, the null-value case of DataValue.CompareValues has no test.

FromArray now passes the incoming array straight to the TagDataValueCollection constructor. That constructor probably takes an IList and wraps it, the way Collection<T> does. An array is fixed-size, so Add on the result throws. An indexer set writes through to the caller's array. The doc comment only says that a null array gives an empty collection, which leaves the aliasing unstated. The smallest fix is to copy the items into a new List<TagDataValue> before handing them to the constructor. I could instead loop and Add each item to an empty collection. The copy is simpler and keeps the order. The null branch stays as it is, and I'll extend the doc comment to say the items are copied.

The test should build the collection from a two-element array and then Add one more item, which expects a Count of 3. It should set slot 0 to null and check that the caller's array still holds the original contract at index 0. The existing check that FromArray(null) is empty remains. While I'm in this test file, I'll also pin down CompareValues for values that hold null: two nulls compare equal, and null compared with 3 does not.